The Warlord enemy class fails to build. Its charge attack calls TakeDamage with named arguments, such as trueDmg, ignoreEvent and ignoreMind, that the current TakeDamage signature on BaseClass does not have. The charge should compile again and behave as intended: units knocked aside along the path, and the unit at the destination, take ViperAttack crushing damage from the Warlord.

The charge code in Warlord makes two TakeDamage calls: one for each unit cleared from a cell along the charge path, and one for the unit at chargeToCell. Both name seven boolean parameters that BaseClass.TakeDamage no longer declares. The signature now takes attack, debuff, damageType, number and attacker, then didWeCrit, damageFromStartOfTurn, showTakeDamageAnim, ignoresDefense, ignoreCurCharacterCheck, canWeBeImmune and bypassShields. Because the names do not resolve, these calls do not compile. The rest of the project is also being brought into line with current signatures, for example ResistType qualification and the OnCastCallback casts in other enemies.

I am passing the same seven values by position. This keeps exactly the bindings those values get in order: no crit, not a start-of-turn tick, the damage animation shown, defense applied, the normal current-character check, immunity allowed, and shields not bypassed. I could rename the arguments to the new parameter names, but the old names do not match the new ones in meaning (ignoreEvent against showTakeDamageAnim, for instance), so that would suggest a mapping that does not really exist. The argument count, seven booleans after attacker, fits the signature. A check should confirm the file builds, and that both charge paths deal crushing ViperAttack damage with the hit animation and without bypassing shields.